The story feature's tests cover the mystery story's opening cut scene, but nothing checks how that story goes on from there. A mystery cut scene is supposed to move on by itself to its question once its line's time is up. The player's answer should then be sent to the stories service as the step's choice, and the coins the service returns should appear on the mystery story's coins popup, count up, close on their own and be credited to the balance. I want a test that covers this whole path so that a break anywhere along it is caught.

The fixture currently writes blank scene files into a temporary content root: story 0's upgrade bonus popup and story 1's mission panel. It then registers a set of packed content items with the fake server. The mystery story's only item is `mystery-scene`, a cut scene with a single hero line about the jewels and no question. The existing mystery test enters machine 516. It waits for the bubble text to read "Who took the jewels?", checks that the request to `stories/story` carries 516, and checks that no `StoryCutScenePopup` is open. Nothing goes past the first line, so the question, the answers, the choice request and the coins are all untested for this story.

To reach the question, the content needs a mystery cut scene that actually has one. I'll add a `mystery-question-scene` item with the same hero line and background, plus `"autoSwitchTimeSec":1` and a `regular` question. A `regular` question keeps this distinct from the existing `styleSelection` one. I'm choosing the automatic switch over having the test tap through the line because the claim is that the scene moves on by itself, and a one-second line keeps the wait short.

The mystery story's question and answer button scenes are probably looked up under `SlotoStories/Stories_1/CutScene`, while the attribute names point at story 0. The content root needs blank `sceneStoriesQuestion@.object` and `sceneAnswerButton.object` files there, the same way the upgrade bonus and mission panel files are supplied. That directory probably already exists from earlier setup, but I should check, because `File.WriteAllText` won't create it.

The test starts from a status of `mystery-1` on `mystery-question-scene` with choices `left` and `right`, entering machine 516. The choice endpoint is stored to answer with step-2 on `panel-2` and a reward of skuId 0 with data `{"amount":500}`. The real balance is set to 1000 first so the credit shows as a clear move to 1500.

The coins popup closes by itself within a few frames, so polling for it afterwards could miss it entirely. Instead I'll hook `FramePulsate` and record the first `StoryCoinsRewardPopup` found on any frame. The handler must be removed afterwards so it doesn't leak into later tests. The test waits for exactly two `StoryAnswerButton`s. It then taps the one whose `ChoiceId` is "right" on the host thread and waits for the balance to reach 1500.

The assertions then cover the rest of the path. There must be exactly one choice request, and its body must contain the step id and "right", which shows the answer went out as the step's choice. The recorded popup must not be null, and its `_amount_txt` must read "500" on the host thread. That value should be final because the popup has finished counting up by the time the balance is credited. Checking the final text rather than an intermediate one keeps the test from depending on the timing of the count.